The test method names in the cob oven tests carry prefixes such as C1_, C2_C3_, C5_C6_ and C7_. Some inline comments do the same ("C3: ..."). The pie and quern tests follow the same pattern with P and Q codes. These codes refer to a numbering scheme the reader has no way to look up, so they add noise and say nothing about behaviour. The names and comments should describe what is being checked in plain words, without the codes. The assertions should stay exactly as they are.

Today every fact in the cob oven test class is named like C4_TheBinderRetriesUntilAllTwelvePiesAreLinked. The leading code is one or more requirement tags joined by underscores, and the rest of the name already reads as a sentence describing the check. One comment inside ThePieceIsSetUpForNativeCookingWithTheCobLook starts with "C3:" to mark which part of the test covers that tag. Nothing in the assertions depends on these codes. They are only labels.

The tags are the problem. They point at a list that a reader of the test project cannot consult, so they don't help anyone understand what is being checked. They also go stale easily. A merged tag like C5_C6_ ties the test name to a grouping that may not hold if the checks move. The descriptive tail of each name is already complete, so dropping the prefix loses nothing. The comment works the same way: "The surface renderers wear the cob material; the particle renderer keeps its own" explains itself without "C3:".

I could rewrite the names more thoroughly or split tests that cover two tags. That would change what each test checks and how failures are reported, and the task is only about the labels. So I strip the prefix from each method name and the tag from the comment, and leave the bodies untouched. Renamed methods don't affect xUnit discovery, since [Fact] finds them by attribute. One thing to look at: whether any CI filter or run script selects tests by a name such as "C1_" or "Q3_". If one does, it would silently match nothing afterwards, so I want to search the project for such patterns. I also need to make sure the stripped names don't collide within a class. In this class they are all distinct. In the quern tests, the method that carried the Q3_Q4_Q10_Q11_ prefix becomes WheatIsMadeFromPgWheatAndBothGrindToWheatFlour, which is also unique.

The same treatment applies to the sibling test classes so the convention stays consistent across the project. In PieTests the P1_ to P4_ prefixes go. In QuernTests the Q prefixes go, along with the "Q4:", "Q10:" and "Q11:" comment tags, each of which keeps its descriptive text with a capitalised first word. Updating only the cob oven file would leave a mixed style.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers the same number of tests and that they all still pass under their new names. A quick search for a leftover pattern like a capital letter, digits and an underscore at the start of a test name, or a tag followed by a colon in a comment, confirms nothing was missed.